On the name input screen, pressing one kana and then a different kana straight after it does not reliably give two characters. The second press only adds a new kana when there is a pause in between. Every press of a different kana should add a character, however quickly it follows the last one.

When a press lands on a different button than before, the branch in gameSystem resets app.name_input_cnt to 0 and computes nextIdx from app.name_input_idx. nextIdx is only used to decide whether there is room. It checks nextIdx against nameMax, and it needs one more slot when the table entry is 67 or higher. The cursor itself is never moved there. So the new kana probably goes to the old position unless something time-based has already advanced it. That would explain why the test needs a 25-frame wait after あ before た.

I'll set app.name_input_idx to nextIdx whenever the press is not rejected. The rejection path stays as it is, so a full name and the two-slot case near nameMax still refuse the kana. I could make the test wait longer or shorten the delay instead, but that would only hide the fault. The test should press Return on あ and then on た with no wait, and check that 削除 then removes only the last kana.